The shared list view cannot have its whole row set replaced from portable code, and it cannot be scrolled to a particular row. It also offers no per-row context actions. Screens need to refresh their contents, optionally jump back to the top, bring a specific row into view by its key, and handle context actions on rows.

Today the portable list view exposes footer generation, row-click and user-interaction callbacks, and nothing else. Screens have no portable way to push a fresh set of (category, key, data) rows, reset the scroll position, or scroll to a row. I'm adding setSource, which assigns the rows to nativeView.source and calls ReloadData inside nativeInit. An optional resetScroll flag then calls scrollToTop. I'm also adding scrollToRow(key, animated), which forwards to the native view. Both go through nativeInit so they are applied once the native view exists instead of failing early. Keying by string rather than index keeps callers away from the flattened, category-grouped positions.

The Android view resolves the key through adapter.rowKeyToFlattenedIndex and silently returns when the key is unknown. It chooses SmoothScrollToPosition or ScrollToPosition based on the animated flag. Other platforms probably need a matching scrollToRow and scrollToTop, which I still need to check. I'm also adding contextHandlers and handleContextAction so callers can register row context actions. Tests should pin down that an unknown key does nothing and that resetScroll lands at the top after the reload.